Each job test class (shop, menus, engine, detect, doubt, story, money, thief faults) repeats the same data-folder field, server field and Dispose cleanup, with small differences in how careful the cleanup is. One shared, consistent setup and teardown for every job test is wanted, so the classes stop drifting apart.

Today JobShopTests implements IDisposable on its own. It keeps a _dir and a _server, and its Dispose resets EngineLoop, stops the server and deletes the folder. It calls _server.Stop() and Directory.Delete without checking anything first. If a test fails before the server starts, or before anything is written to the folder, the cleanup itself probably throws and hides the real failure. The other job classes carry the same block, some with the null and exists checks and some without. Each but JobMenusTests also builds a temp path with its own prefix.

I am moving this into an abstract GameTest base that holds a protected _dir from a new GameRun.NewDir() and a protected _server. Its Dispose is the guarded version. JobShopTests then just derives from it and drops its own fields and Dispose. The fields stay protected and mutable rather than readonly. JobMenusTests sets _dir to the returning player's folder in its constructor, JobDoubtTests assigns _server in its constructor, and the thief faults test swaps _dir in the middle of a test. Those classes change in the same way. I still need to check that the shop tests assign _server before using it, and that a test which never starts the server now disposes cleanly.